Calls to the Evilog logger throughout the code pass the severity as a bare number, such as 2, 3 or 4. A reader cannot tell what level a message is logged at without checking the logger. A mistyped number also compiles without complaint and quietly changes how a message is filtered. Every call site should state its severity by name, so the level is obvious when reading and hard to get wrong. Each message must still be logged at exactly the same level as it is today.

Today every call to Evilog.L in this user-settings class passes a literal integer as its second argument. The launch-at-startup messages, the user data directory messages, the spew file copy messages (for the XML file and its ".bak" companion) and the database file message all pass 2. The case where File.Copy runs but the destination still does not exist passes 4. Elsewhere in the project, the update-URL connection failure passes 3. Nothing at the call site says what these numbers mean. The reader has to know Evilog's scheme, and someone who types 3 where they meant 2 gets no warning.

From how the numbers are used, I read 2 as a warning, 3 as an error and 4 as fatal. A failed copy that aborts setup is the 4 case, and an unreachable update server is the 3 case. I want named constants on Evilog, namely WARN, ERROR and FATAL, and every call site should use those names. Before that, I need to check whether Evilog already defines such names. If it does not, I add them with exactly the values 2, 3 and 4, so that any threshold or filtering inside the logger sees the same numbers it sees now.

I considered turning the level into an enum and changing the signature of L to take it. That gives stronger typing, but it forces every caller to change in one step and breaks any code that still passes an int. It also risks changing how the level is compared inside the logger. Integer constants keep the parameter type as it is, so call sites can be converted without touching the logger's internals. The compiled behaviour stays identical, which is the point here: this is a readability fix, not a change in behaviour.

Some of these messages are plainly informational, like "User Data Directory Exsist" or "SPEW FILE IS ALREADY THERE". They are logged at 2 today, and I keep them at WARN rather than reclassifying them in the same pass. Mixing a rename with a change of severity would make the intent harder to review and could change what users see in their logs. If the levels need rethinking, that is a separate decision. The calls where the level argument is wrapped onto its own line need the same treatment as single-line calls.

The same substitution has to happen everywhere Evilog.L is called with a numeric level. That includes the other UserStuff implementation with the same startup and spew-file logic, the data template selector that logs the entry type, the hour-to-seconds overflow handler in the database code, the PDF page-type log, and both update-check handlers that log "CANT CONNECT TO UPDATE URL". More files probably carry the same pattern, so I will search for every Evilog.L call whose second argument is still a literal and convert each one. That way no mix of styles is left behind.

A test should pin the numeric values of WARN, ERROR and FATAL to 2, 3 and 4, because the guarantee that nothing changed rests on that mapping. Beyond that, it is worth checking that a message logged with each named level is filtered and formatted exactly as the corresponding literal was before. The log output of the settings setup path, for example the spew file copy sequence, should be unchanged.